Every toast in the app's view models is shown with a hard-coded duration of 2 passed straight into ShowToast. This happens in image picking, gateway info, mode changes, temperature, timezone, scene saving, backup export, the pet feeder scheduler and other places. Because the number is copied into dozens of call sites, nobody can change how long toasts stay on screen without hunting down each one, and sooner or later they will drift apart. I want one shared, named toast duration that all of these calls use, while the current behaviour stays the same.

Today each ShowToast call in this view model passes the literal 2 as the duration, between the localized message and the localized "toast_button_ok" label. In this file that covers the success and error toasts after picking an image from the gallery, including the exception path in PickImageFromGalleryAsync. It also covers the "gateway_info" and "error_gateway" toasts in the gateway info request, including its catch block. The same literal appears across many other view models, some of which call Helper.Helper.ShowToast directly.

The cause is simply a magic number with no single owner. I'll introduce a TOAST_DURATION entry in the existing Constants class and replace every literal 2 in toast calls with it. I could give ShowToast a default parameter value instead, but some callers use the base view model's ShowToast and others call Helper.Helper.ShowToast. A shared constant serves both without touching either signature, and every call site still states its duration explicitly. In most view models Constants resolves through a using of the Helper namespace. In the gateway backup view model I'll qualify it as Helper.Constants, because that namespace probably doesn't resolve the short name cleanly. I still need to confirm the usings compile in each file, this one included.

The value has to stay 2, whatever the unit is, so users see no change. Messages, button labels, the HideIndicator ordering and the logging stay exactly as they are. Only the duration argument changes. I also need to sweep the rest of the project for any remaining ShowToast calls with a literal duration, so the constant really is the single source. Any calls that deliberately use a different duration should keep it.

Behaviour is identical, so a test mostly needs to pin that TOAST_DURATION equals 2. Where view models are testable with a mocked toast service, it could also check that the error path of the gateway info request passes that constant along with the "error_gateway" message.